The file dialog service still relies on the Windows API Code Pack for its folder picker, even though WPF on current .NET ships a native folder dialog. That package is an extra dependency we want gone. The service also no longer builds, because the shared `FileType` enum in the Core models has renamed its members and the extension filter table still uses the old names. The folder picker should keep working as before: same title, same starting folder, and the chosen path on OK or an empty string on cancel. Every file type should keep the same wildcard patterns.

Today `ShowFolderBrowserDialog` builds a `CommonOpenFileDialog` with `IsFolderPicker = true`, sets `Title` and `InitialDirectory`, and shows it against the current window. It compares the result with `CommonFileDialogResult.Ok` and returns `FileName`, or `String.Empty` on cancel. Two aliasing `using` lines at the top exist only to bring those Code Pack types in. WPF's `OpenFolderDialog` covers the same job directly. It is a folder picker by nature, takes `Title` and `InitialDirectory`, has a `ShowDialog(Window)` overload returning `bool?`, and exposes the selection as `FolderName`. Swapping it in lets both aliases go, and the method keeps the same contract for callers.

I could have kept the Code Pack type and only fixed the enum names. But the goal is to drop the dependency, and I don't want to wrap the native dialog in a helper either, since the call site is small. The result check becomes `== true`, so a `null` result is treated as cancel, the same as false. The `IsFolderPicker` flag disappears because it has no counterpart. I assume `current` is still a `Window` that the new overload accepts, but that is worth confirming where it is computed. The project also has to target a .NET version whose WPF includes `OpenFolderDialog`. The package reference probably comes out in the project file, along with any other users of the Code Pack, which still need a search.

The second part is mechanical. `fileExtMap` keys move from the all-caps names to the new `FileType` members: `Bmp`, `Jpeg`, `Tiff`, `Png`, `Gif`, `Xps`, `Pdf`, `Msword`, `Excel`, `Powerpoint`, `Text`, `Exe`, `Fcm`, `Fcmx`, `Svg`, `Dxf`, `Zip`. The pattern strings stay exactly as they are, including the trailing `;` that the summary comment relies on for joining. The least obvious mapping is that the old `CWPROJ` entry becomes `Fcmx`, while its pattern remains `*.cwprj;`. I need to check the enum to make sure that is the intended member and that nothing else in the enum is left without a map entry. Other enums in the same sweep (`ImageType`, `ProxyMode`, `ProtectedDataType`, `ErrorCode`) are being updated in their own files.

For tests, the folder picker is hard to automate. A manual check should confirm that OK returns the selected folder path, cancel returns an empty string, and the title and starting folder appear. For the filter map, a unit test can assert that each `FileType` key yields the same pattern string as before. In particular, `Fcmx` should give `*.cwprj;` and `Msword` should give `*.doc;*.docx;`, and a filter joined from several types should come out unchanged.